The float-span parsing and copying interfaces now call their members TryFromSpan and TryCopyTo, not TryParse and TryFind. ColorLuv still explicitly implements them under the old names, so it no longer builds. It needs to match the current interface member names again.

ColorLuv has a region of explicit interface implementations. Two of them forward to its own public methods. IParser<ColorLuv, float>.TryParse forwards to TryFromSpan, and ISpanSearcher<float>.TryFind forwards to TryCopyTo. Because the interfaces now declare TryFromSpan and TryCopyTo, these explicit members name things that do not exist. The compiler rejects them, and it also reports the real members as unimplemented. The fix is to rename the two explicit implementations to the interface's names and keep the same forwarding targets and signatures. I prefer that to adding implicit public members, because the public TryFromSpan and TryCopyTo already have these signatures, and keeping the explicit form matches the surrounding region.

The same rename is needed across the other types implementing these interfaces, such as Matrix3x3, RgbColor, LabColor, ColorLab, YiqColor, YuvColor and ColorCoordinates. Some of them forward to differently named helpers like TryRead, TryWrite or ToFloatArray, and those targets stay as they are. Any callers that use the old names through the interface probably still need a look. A test should round-trip a ColorLuv through the interface-typed TryCopyTo and TryFromSpan and check the result matches the original.